Several test classes for the Sweeper window each carry their own private way of closing it with Alt+F4 and waiting for the program to exit, and the copies have drifted apart. One waits for the "Files Scanned:" log line first. Others press Alt+F4 right away and can close the window before the scan has set up its temp folder. We want one shared, reliable way to close the window as a user would, after the scan is over. It should give back the final log so tests can check how the program finished.

Right now this settings test class has a private Close helper. It waits for "Files Scanned:" in the log, sends alt+F4 to the "Sweeper v" window and then waits for exit, but it throws away what WaitForExit returns. The after-scan tests have a Close of their own that skips the wait for the log line. The start and scan tests inline the keypress and call WaitForExit themselves, so they can assert on the finish line. The wait matters because, as the comment says, the temp folder is not set before the scan ends. A close that comes too early probably exercises a different shutdown path than the one the tests mean to check.

I'll move that sequence onto SweeperRun as an instance method, CloseWindow. It waits for the log line, presses alt+F4 on the window and returns the log from WaitForExit. Returning the log, instead of keeping a Sub like the local helper, lets the start and scan tests use the same call and match "\nSweeper Finsihed At [^\n]+\n$". I could keep the local helpers and only fix the after-scan one, but the drift is exactly the problem. A single method on the runner is the natural home because WaitForLog, PressKeys, WaitForWindow and WaitForExit all live there already.

In this class each Close(Run) becomes Run.CloseWindow(), and the private helper goes. In the resize test, the loop that polls the ini for the saved size still runs before the close, and the full ini content assertion still comes after the close. The after-scan, start and scan tests switch over the same way. In the start test I'll also assert that the "#AutoPatcher_Temp#" folder under TempDir is gone, so a clean Alt+F4 exit after the scan is pinned to both the finish line and the temp cleanup.